The Excel template fill breaks on several kinds of ordinary templates. When a formula cell in the template already holds a value, the output file is malformed. Merged ranges in the rows removed after a detail block are left behind and point at the wrong rows. A template with no column widths crashes the export. A detail group whose row has no attachment fails on the image. Each of these templates should export cleanly: valid workbook XML, no stale merges, and images only where a file path exists. Users hit these with templates they did not build specially.

Formulas are attached in two places by appending a new CellFormula to the cell. If the cell has no children, that works. If the template cell already has a CellValue, the formula lands after the value. The spreadsheet schema wants the formula element before the value, so Excel rejects or repairs the file. Assigning through the typed CellFormula property lets the SDK put the element in schema order, whatever the cell already holds. I prefer that to removing the value first, because the cached value can stay. The same fix goes in both spots, the formulaDic one and the fDic one.

ExcelMoveUpMergeCells skips any range whose first row is below endRowIndex and shifts everything else by removeRowCount. Two things are wrong with that. A range starting exactly at endRowIndex sits inside the removed block but still gets shifted. Ranges starting at other rows of the removed block are left where they are, covering rows that now hold different content. I treat rows above endRowIndex - removeRowCount, up to and including endRowIndex, as removed. Ranges that start there get dropped. Only ranges starting after endRowIndex get shifted. Because I remove elements during the loop, I iterate over a ToList snapshot rather than the live children. If every merge is removed, an empty mergeCells element is not allowed, so I remove that element too. Single-cell references without a colon are still not handled by the shifting regexes, and the comment already says so.

For images, the FilePath regex result goes straight into imgDic. When the JSON has no FilePath, as with a child row that has no attachment, Groups[1].Value is an empty string. That empty path probably makes the later image load fail. Checking Match.Success and adding nothing on a miss is simpler than filtering empty strings downstream. The merge range is still recorded in mergeCols, so the cells still merge; they just get no picture.

For column widths, GetFirstChild<Columns>() returns null when the template defines no widths, and the following width lookup dereferences it. An empty Columns fallback keeps that lookup unchanged. No Column starts at the index, so the width stays at its default of 1. This avoids a separate null branch.

A test should build a template with no Columns element, merges at B4:C4 and B5:C5 inside the removed rows 4 to 5, and A6:C6 below them. Its formula cell C2 should already hold a value. It should use two child rows, only one with an attachment. It should then assert the following: the export succeeds; the formula precedes the value in C2; the B4/B5 merges are gone; A6:C6 moves up by the removed count; exactly one image part exists.